The scene-building setup class carries leftover state and an unused parameter. The trophy window is stored in a static field even though it is only needed while the lobby is being built, and the options builder takes a flag for whether it is called for a fight scene that it never reads. Tidy this up so the code says what it actually does, with no change in behaviour.

Right now `Scenes` keeps a static `trophy` field of type `GetTrophyWindow`, and `Lobby()` assigns it from `Trophy()`. From what I can tell it is only used inside `Lobby()` itself, so a static makes it look like shared state that lives across scene builds when it doesn't. I'll make it a local in `Lobby()` and drop the field. First I need to search the class for any other reader of `trophy`, since a later method reading it would break. `offline` stays a static field for now, because it may well be read elsewhere.

`Options(bool fight)` is called with `false` from the lobby setup and with `true` from the fight setup. The body I'm working from builds the "Option" object and adds `OptionWindow`, and nothing there branches on `fight`. I still need to read the whole method body before removing the flag, so I don't silently change what a fight scene gets. If the flag is really unused, both calls become `Options()`. The alternative is to keep the flag and start using it, but that would invent behaviour nobody asked for. For testing, both scenes should still build and still contain the Option window, and the lobby's trophy wiring should be unchanged.